The feedback form quietly drops hyphens and underscores from the email address, so real addresses get mangled. Opening the subject list to pick a category also wipes the message the player already typed. Both should be kept intact when feedback is submitted.

In FeedbackScript, each GUI pass runs FeedbackEmail through a Regex.Replace that deletes anything outside letters, digits, space, "@" and ".". An address like test-user@example.com therefore reaches the server as testuser@example.com. The fix is to widen that character class to also keep "_" and "-". I am leaving the filter in place rather than dropping it, because validation further on probably relies on the field staying narrow. Separately, the branch that draws the expanded subject list sets FeedbackMsg to empty on every frame while the list is open. So choosing a subject after writing a description throws the description away. That reset is simply removed, and the typed text survives.

The server-jobs test should enter a hyphenated address. It should type "Nice game", then open the list through the "Suggest a Feature" button and choose "Report a Problem" before submitting. The stored record must contain the hyphenated email, the unchanged Desc and the chosen sub.